The chest and popup logic after a race in RaceRewardsController is hard to follow. CheckChest and CheckAdditionalPopups hold their decisions in locals named num, flag, flag2, flag3 and @string. Because of this, a reader has to trace every assignment to learn which value is the clamped bonus track index, which one holds back the bonus chest, which one comes from the remote video-check setting, and which one says a video is ready. I want these locals to have names that state their meaning, so the reward flow can be reviewed and maintained safely. Behaviour must stay exactly as it is.

In CheckChest, the remote bonus track index is stored in num. It is clamped into the track range: a negative value becomes 2, and a value at or past trackCount becomes trackCount - 1. Next, flag is set true when that track has no stars, or when LevelManager.Instance.bIsFirstPassEarlyBouns is set, and the bonus-chest branch runs only when flag is false. Inside that branch, flag2 holds PriviFenSDKUtils.Instance.isShowBonusByVideoReady(). When it is false, the chest opens straight away. Otherwise flag3 holds IronSourceHelper's video availability, falls back to PromotionUtil's rewarded-video check, and decides whether the chest opens. CheckAdditionalPopups uses flag to note whether the login popup was shown, and @string for the raw contentUnlock JSON.

Nothing here is broken. The trouble is that the names carry no meaning. Comments already explain each step, yet a reader still has to map flag to "hold the bonus chest" and flag2 to "check video fill". Four different booleans are called flag-something, so the ones in CheckChest and CheckAdditionalPopups are easy to mix up.

I will rename only the locals, picking names that follow the comments: bonusTrackIndex, holdBonusChest, checkVideoFill, videoReady, loginPopupShown, and contentUnlockJson. I am keeping the structure as it is. The nested ternary that clamps the index could become an if/else or a Math-style clamp. The negative-to-2 default would also read better as a named constant. But either step would change how the code reads beyond a rename, and it risks altering the fallback rule by mistake. Another step I considered and set aside is turning checkVideoFill into a negated "skip video check" flag, since that would mean flipping the condition. It is more faithful to name it after what the SDK method returns and keep the `!` test unchanged. The debug log strings keep their exact text; only the variable joined onto them gets the new name.

The edge cases do not move, because every comparison stays the same. The index is used only if it is `>= 0` and `< trackCount`. holdBonusChest is `<= 0` stars OR the early-pass flag. Video readiness is checked in the same order, ad network first and promotion second. One thing I have to check is that every use of each renamed local changes with it. That includes the Debug.Log concatenations and the `else if` condition that reads holdBonusChest. A stale reference would fail to compile, which at least makes such slips visible. These are method locals, so no other file refers to them.

No other code needs changing. The comments already describe the behaviour in terms that fit the new names, so they can stay.

A test for this should pin the current behaviour rather than the names. It should check the index clamping for an index of -1 (giving 2), 15 with 10 tracks (giving 9), and an index in range. It should check that the bonus chest is held back when the chosen track has zero stars, and also when the early-pass flag is set. It should check that the chest opens without any video check when isShowBonusByVideoReady is false. With the check on, it should check both the promotion fallback and the case where no video is available at all. For CheckAdditionalPopups, the callback must run directly only when the login popup is not shown.